Menu setup code across the project loads its embedded bitmap icons through a helper called BBBABABA276, a name that says nothing about what it does. Readers have to look it up to follow the menu code. The helper should get a name that says it loads an embedded bitmap, with all callers and comments kept in step.

Every menu item that gets an icon from an embedded resource calls BBBABABA276 with a manifest resource name such as "ZalveRo.Graphics.Images.CommandTypes.CT_AboutZalveRo.bmp". This covers the link submenu parent here, the new-item menus, the help and edit items, and the display items. The comment beside BBABBAAB2085 even has to explain that this path is separate from BBBABABB275. That only works because neither name describes itself. I'll rename the helper to LoadEmbeddedBitmap and leave its behaviour and the resource strings exactly as they are, since those must still match the manifest names.

This is a pure rename, so every call site in every file has to move together or the build breaks. That includes files I'm not editing by hand, so I need a project-wide search. I'll also update the comment that names the helper. BBBABABB275 keeps its name for now. A build is the main check. A quick look that the icons still appear confirms that no resource string was touched.